When a user starts a new bid document from the announcement list, the form should open as a new record for that announcement, with the lot that does not yet have a bid document already filled in. Nothing currently checks this, so it could break unnoticed.

The new-document command on the announcement list, described in the comment as ZBWJ2NewCommand, sets the selected announcement as the form's FK. It then calls LoadDataPK with a freshly generated CommonSrv.GetID() and the "view" mode. No record exists under that new key, so the edit control should switch to LZDataAction.Add. It should also fill in the lot details from the announcement. Which lot it picks matters. For announcement "GG-WS-2" I expect lot number "02" and the title "人民医院门诊楼装修工程第2标段", probably because the fixture data already gives lot 1 a bid document. That is worth confirming against the seed data. Only this test file changes. The job is to pin down the current behaviour, not to change the form.

The test builds a DocumentForm and turns off AutoShowMessage so no dialogs block the run. It loads the data the same way the command does. It then checks three things. The first is the Action on FirstEdit, read through Base.Forms.UCEditBase. The second is the ucBdbh text, found with a recursive Controls.Find. The third is the ucFbnr text. The form is closed in a finally block so a failed assertion does not leave it open, which matches the other form tests in this file.